The database-type enumeration has several names for the same SQL Server backend: Sql, MSSqlServer, MSSQLServer, SQLServer, SQLSERVER and SqlServer2000. Each repository class picks one of these more or less at random when it creates a DatabaseAccessor. A reader cannot tell whether the names really behave the same, and new code copies whichever spelling is nearby.

We want one clearly named SQL Server value, used by every repository that talks to the main or archive database. The queries and their results must not change. This makes the code easier to read, search and maintain.

In this repository class, every data-access method follows the same pattern. It builds a DatabaseAccessor from MainDBConnectionString and DatabaseType.Sql, gets a command with GetSqlStringCommand, binds parameters with AddInParameter, and reads results with ExecuteReader. There are seven such methods. They include the GROUP_MEMBERS_DESIGN membership count, the access-control-entry lookups by ACL type, the skill-level and process queries, and the resource-type queries. The last group format a type list into the SQL text with string.Format before creating the command. None of that logic needs to change. Only the database-type argument is in question.

The problem is that the enumeration has grown several spellings for the same backend. This class says Sql. Other repository classes say MSSqlServer, MSSQLServer, SQLServer, SQLSERVER, or SqlServer2000 for both the archive and live job-history queries. Nothing at the call sites explains why one is chosen over another. I want a single canonical name, SqlServer, in normal .NET casing. I will then move every caller to it, this file included.

One option is to keep the old names as aliases, perhaps marked obsolete, and map them to the same underlying value. That would leave the ambiguity in place and rely on warnings nobody reads. I prefer to rewrite every call site to the one name. If the enum definition then drops the extra members, the compiler will flag any caller I miss, which a plain search would not guarantee. Because the enum is probably shared across several assemblies, the definition change and all the caller updates should go in together.

The main risk is that the old names may not all behave identically inside DatabaseAccessor. If the accessor branches on the type, the old members could differ in parameter-prefix handling, in how FormatGuid renders a GUID, or in some SQL Server 2000 compatibility path. Collapsing them could then change the SQL that gets sent. The SqlServer2000 callers need a particular look, because that name suggests a version-specific path existed at some point. I also need to check whether a DatabaseType value is ever persisted or read from configuration by its integer value or name. Renaming or renumbering members could break those lookups even though every compiled call site still builds.

Beyond this file, several other classes need the same update. These are the SqlCommon Storage classes that delete capture folder types and training sets, the document-type inserts, the map-query builders that call FormatGuid, and the job-history builders for the archive and live databases. Further callers probably exist elsewhere, and the compiler will surface them once the old members are gone. The enum definition itself and any switch over it inside DatabaseAccessor must be updated to the single member.

Tests should establish that behaviour is unchanged, not just that the code compiles. For a representative method here, such as the GROUP_MEMBERS_DESIGN count query run against a test database, the result should be the same as before. The binary parameters built with BinaryConverter.ConvertStringToByte should still bind correctly under the @-prefixed names. For the map-query builders, FormatGuid output under the new type should match the earlier output exactly, since that text goes straight into SQL. A small check that the enumeration now exposes only one SQL Server member would stop the duplicate spellings from creeping back.